The warehouse import page and several other pages have the FTP account name, password and server address written straight into the code, repeated in static fields and again at each template download. Moving to another server or rotating the password means editing and redeploying many files, and different environments cannot point at different servers. These connection details should come from the application's configuration, so each deployment can set them without a rebuild. Report template downloads and uploads must keep working as they do now.

In QuanLyKhoNhap the static fields user, pass and ftp hold fixed literals, with the server address ending in "ThanhToan/". Two report methods set up their own NetworkCredential with the same literal pair before downloading KHO_HANG.xlsx and KHO_HANG_BANG.xlsx from ftp + "BAOCAO/TEMP". The other pages follow the same pattern with their own subfolders, such as ChamCong/, OPS/, CongVanHQ/ and OTHER/, and some point at different hosts. The server address is the part that varies, so it belongs in configuration.

I plan to read FTPUsername, FTPPassword and FTPServer from AppSettings. Each page keeps its own subfolder suffix added to the configured base, so the FTPServer value has to end with a slash. I use the same keys at each credential call site. Those sites could read the static user and pass fields instead, but both read the same settings, so either way there is one source. The iTextSharp usings look unused here and probably can go, but I need to check that nothing in the file still uses them. The sibling pages need the same edit, and the SMTP host and port on one page move to configuration too. web.config needs these keys added.

Edge cases: a missing key gives null, and the ftp field then becomes just "ThanhToan/", which fails at download time. A missing SMTPPort makes int.Parse throw. The static fields are read once when the type loads, which is usually fine because editing web.config restarts the application. A test should check that the built download URL and the credentials match the configured values.